When a second game ends, the victory panel for it does not turn the screen to portrait and does not refresh its results. This happens after the panel has been used once and closed with "back to main". Every time a game is won, the panel should show portrait and the current result, not just the first time.

siegpanel does its setup in Start. That setup sets Screen.orientation to Portrait, and the rest of Start probably fills Spieler1, PunkteS1, SchnittS1 and the other texts. Unity calls Start only once per component lifetime. The back-to-main handler sends "ResettAll" to the Manager, switches the screen to LandscapeLeft, and calls gameObject.SetActive(false). When the manager reactivates the panel after a later win, Start does not run again. The screen stays in landscape, and the texts probably keep the old game's values.

Moving the body into OnEnable makes it run on every activation, including the first one, so nothing is lost on the initial show. I have to confirm that nothing in that body would misbehave if it ran more than once. I also need to update the comment in the back handler that names Start.

The test should win a game, press back2main, and start and win a second game (for example ZielInput 4, then Kugel11). It should then assert that SiegPanel is active and the screen is in Portrait orientation.